Message-box results are compared against inconsistent names across the codebase: `yes`, `RESULT_YES`, `BN_POSITIVE`, and here `BRANELOR_MSGBOX_RESULT.POSITIVE`. The review-confirmation prompt should check the user's acceptance against the single, unified positive result of `UIMCSMessageBox.UIMCS_MESSAGEBOX_RESULT` like every other dialog. Until then it does not build cleanly against the message box.

The review coroutine shows `confirmReview` and, if the result is positive, starts the reward timer with `setRewardTimer(KDF_REVIEW_REWARD, 60)`. Today it compares `dialogResult` against `UIMCSMessageBox.BRANELOR_MSGBOX_RESULT.POSITIVE`. That is a differently named enum from the `UIMCS_MESSAGEBOX_RESULT` type used everywhere else. The message box result enum is being consolidated so that every caller reads one `positive` member. The old spellings (`yes`, `RESULT_YES`, `BN_POSITIVE`) are being replaced in the cell, title, Kakao and manager classes too. This reference has to follow, or it probably won't compile and won't match what `dialogResult` actually holds.

I'm keeping the comparison a simple equality on `positive` rather than adding a helper like an "isPositive" method. That matches how the other call sites are written.

The behaviour stays the same. Only an explicit positive answer arms the 60-second reward timer, and any other result skips it. A test should show both outcomes. Confirming schedules the timer for the review reward key. Declining or dismissing leaves the timer unset.